When the lazy control list resolves its stored ids and one lookup throws a TurboException, the object is left with a partially filled, non-null list. Later reads return that truncated list silently. A failed resolution should leave the object as it was, so a later read retries and fails the same way.

The getter checks whether _controls is null. It then assigns a new List<T> to _controls right away and appends each resolved control to it. When an id resolves to nothing, or to a control of the wrong type, a TurboException is thrown partway through the loop. By then _controls is already non-null and holds only the controls resolved so far. The next access skips resolution entirely and hands back that partial list as if it were complete. _ids is still intact at that point, but nothing reads it again.

The fix is to build the list in a local variable and assign it to _controls only after the loop finishes and _ids has been cleared. An exception then leaves both _controls and _ids as they were. I considered catching the exception and resetting _controls instead, but a try/catch adds noise that isn't needed. With a null _ids the result is still an empty list. A test should make a lookup fail, read the property twice, and expect the exception both times.